When the 01A data is reloaded, for example after choosing "Nový výkaz" from the menu or reopening the summary of students and courses, the data set's tables are thrown away and rebuilt. Anything still holding the earlier table objects, such as bound grids, views or stored references, probably keeps pointing at detached tables and shows stale or empty data. Reloading should refresh the existing tables in place so every consumer sees the new rows. The regression test should follow the real menu path.

Both iniDS_01A and the routine that builds the per-region sums (it groups on left(icrkoko,1)) start by calling ds_01A.Tables.Clear(). That removes every DataTable from the set, so each later Fill creates brand-new table objects. The comments justify this by the positional reads: if iniDS_pos_kur_01A had left a table of the same name with other columns, Fill would keep those columns ahead of the new ones. The cost is that any binding or variable holding the old tables is cut off from the data after a reload, which is probably what the menu-driven flow runs into.

I want ds_01A.Clear() instead. It empties the rows of every table but keeps the tables and their schema, so Fill reloads rows into the same objects and existing bindings keep working. Setting the primary key again after Fill should be harmless, since the columns are the same ones. The risk is exactly what the old comments warned about, so I still need to check that the sums routine and iniDS_01A do not Fill into a table name that already carries a different column set. If one does, columns would merge and positional reads would shift. I will reword the comment in iniDS_01A to state that the schema is kept and drop the outdated note in the sums routine.

The test should stop calling iniDS_pos_kur_01A directly. Instead it should start from a fresh DataSet and press the NovýVýkaz menu item, so the real startup path runs. It should then check that the values read by position after the later reload are the right ones.